The power-gauge fill-time code in GameManager keeps its rough/bunker penalty-reduction total in a local variable whose name does not match the enchant bonus it starts from, NERF_BUNKER_ROUGH_PANELTY. We are doing a naming pass over the in-game managers, and the AI manager's distance getters are part of the same pass. This local should be named after the nerf terminology the bonus types use, so it reads the same way as those bonuses. The fill time must not change for any lie or bonus combination. This is a readability cleanup only.

Right now the fill-time calculation builds a penalty-reduction total in a float named penaltyReduction. It starts from NERF_BUNKER_ROUGH_PANELTY and adds GB_DEC_PER_ROUGH_BUNKER_PENALTY_SKILL. On a ROUGH lie it also adds GB_DEC_ROUGH_PENALTY, and on a BUNKER lie it adds GB_DEC_BUNKER_PENALTY. That total, scaled by 0.01, shrinks the club's rough_panelty or bunker_panelty power_gage fraction before fullTime is multiplied by it. The logic is fine. The issue is only that the local's name does not match the bonus vocabulary it comes from.

I'll rename the local to nerf so it matches the NERF_ bonus that seeds it. I'm keeping it a plain rename. I won't pull the accumulation into a helper or fold the bonus lookups into one expression. The lie-specific additions have to stay inside their branches, so that a rough bonus never affects a bunker shot and the reverse. Restructuring would also put the arithmetic at risk in a change that is meant to leave it alone. The nearby comment explains the power_gage fraction in terms of "penalty-reducing bonuses", and it still reads correctly after the rename, so I'll leave it as it is.

Every use sits in this one block: the declaration, the one += line before the branch, and the add-then-multiply in each branch. I need to rename all of them together so nothing still refers to the old name. The expressions and the order of operations stay exactly the same. The later theme-percentage multiply and everything after it do not use this local. The AI manager's distance getters get a parallel rename of their accumulator from right to distance. That one is also name-only and leaves their formulas untouched.

A test should fix fullTime before and after for three cases: a ROUGH lie, a BUNKER lie, and a lie that is neither. The neither case covers the fact that the accumulated value then goes unused. It should also check the worked example from the comment: power_gage 0.2 with a total bonus of 50 multiplies the time by 0.9. It should check that a total of 100 cancels the penalty completely.